Game events are currently identified through several separate enums, such as EventId, RhythmTouchEvent and ServerEvents, and screens reach into the garage service's raw trail data to look up trail info. The events should be consolidated into one shared event type that every sender and listener uses. The trail lookup should go through the garage service itself and not through its internal data table. The aim is to stop callers depending on scattered enums and internal fields, so the event set and the garage internals can evolve without touching every screen.

The reward popup sends Show_Reconnect_Message_Box and RefreshGarageGemCount through EventManager. It listens for ClaimGift_Success through m_eventListner. All of these are keyed on EventId. Elsewhere the same event manager is driven by values from RhythmTouchEvent and ServerEvents. Once those are folded into EGameEvents, this popup has to refer to EGameEvents.Show_Reconnect_Message_Box, EGameEvents.ClaimGift_Success and EGameEvents.RefreshGarageGemCount.

The ordering in OnClickCollect and OnClaimGift stays as it is. The listener is registered before ClaimGift.Send so a fast reply is not missed, and it stops listening first in the handler so a duplicate success event is ignored. This is a rename and should not change when anything fires.

The trail branch currently reaches into garageService.m_TrailData.GetCarInfoBySku(skuName). The method name suggests car info, yet it is used for a trail, which is unclear. I'd rather call a service-level GetTrailInfoBySku on the garage service and let it own the lookup. That keeps m_TrailData from being a public dependency of UI code. Exposing the field differently would leave the coupling in place.

I need to confirm that the new method returns the same thing the old call did, including when the SKU is not found, because singleDt is used afterwards. The rename also reaches other screens: the purchase template, the HTTP request manager, the friend panels and the name-change popup. Some of these cast to int, so the numeric values in EGameEvents must match what listeners registered under before. Otherwise a sender and a receiver could silently stop meeting.

A test should claim a gift and check three things: the reconnect box is shown and then hidden, the pending PlayerEventFinishReward is cleared, and a second ClaimGift_Success after the first does nothing.